On the ePaySlip page, reading the Windows login breaks when the account name has no "DOMAIN\" prefix, and it may pick the wrong part when there are extra backslashes. The user ID stored on the EPaySlipToken should always be the account name.

The code splits timestampus on backslashes. It treats temp[0] as the domain and takes temp[1], trimmed, as the user ID for EPaySlipToken.WinId. A login with no domain yields a single-element array, so temp[1] throws an index error. A name with more than one separator hands back a middle segment instead of the account name. Taking temp[temp.Length - 1] fixes both cases: the last segment is always the account. Without a domain, the whole value becomes the UID. compname still reads temp[0], which in that case is the user name too, so how compname is used later still needs a look.

The file also gains an alias so that PathUtil resolves to Lorrerex.DataUtil.PathUtil. That is probably there because another imported namespace now brings in a type with the same name. A test should pin WinId for "DOMAIN\user", for a bare "user", and for a value with several backslashes.